Some local names in the editor code are misleading. In the plugin open handler, the plugin looked up from mPlugins is stored in a variable called `file`. The status-bar text also goes through a throwaway temporary for no reason. These should read clearly, with no change in behaviour, so later readers aren't confused.

The resize handling in this file builds the status text with string.Format. It stores the result in a local `temp` and only then assigns it to EditorUI.Singleton.statusLabel.Text. The temporary adds nothing, so I'll assign the formatted string directly. The null checks on editor_panel and statusLabel stay exactly as they are.

In the menu click handler, `mPlugins[item.Text]` returns an IPlugin, yet the local is named `file`. Next to `selectPath` and `mFileName`, that makes `file.openFile(selectPath)` read as if a file opened itself. Renaming it to `plugin` makes the init-then-openFile sequence obvious. The lookup by item.Text and the later assignment of mFileName stay the same. I'm deliberately not touching the lookup itself, even though a missing key would throw; that would be a behaviour change, not a rename. The same clean-up fits the context-menu builder elsewhere, where a ToolStripButton is confusingly named `sender` and `screanPoint` is misspelled. No tests are needed beyond confirming that the build still passes and that the status text and plugin opening behave as before.